When a local player's input strategy is terminated, for example when a tank switches to a different input strategy, the old strategy still reacts to that player's controller input. Terminating it should fully stop it from listening, so stale handlers don't fire or stack up.

Right now Terminate in LocalPlayerInput only unsubscribes OnRespawn from the tank's OnResetTank event. The gotInput delegate hooked onto tankInput.RewiredPlayer is probably still attached, so a terminated strategy keeps getting events. Repeated initialise and terminate cycles could also pile up duplicate handlers. I will remove gotInput in Terminate using the same Update loop type and the same event types it was registered with, AxisActiveChanged and ButtonPressed. That way each removal matches its original registration exactly, rather than relying on some broader removal.

I still need to check the registration site. I want to confirm which event types are really used there, so every one gets a matching removal and no duplicate is left over. I also need to check whether RewiredPlayer can be null when Terminate runs, since InputManager now guards that property with a null check. A test should press buttons and move axes after Terminate and confirm gotInput no longer runs. A second test should re-initialise the strategy and confirm a single press is handled only once.